The bundle offer popup sometimes opens on its own long after the welcome-back screen has closed. It happens whenever the current offer data is rebuilt, for example when offers are created for a location. The popup should only get its chance to appear once, half a second after the welcome-back screen closes. Separately, refreshing the avatar shown in an offer popup creates a new one without releasing the old one, which leaves stray avatars and wastes memory.

Right now `OfferManager` combines the delayed welcome-back-closed stream with `offerService.CurrentOfferData` through `CombineLatest`. Once the welcome-back screen has closed even one time, every later emission of `CurrentOfferData` fires the combined stream again with that stale pair. So the coin flip that opens `Menu.BundleOffer` runs again each time offer data changes, with no welcome-back event behind it. The trigger should be the welcome-back close alone, with the offer list only read as context. `WithLatestFrom` does exactly that: it emits only when the delayed close event arrives and takes whatever offer data is current at that moment. One edge case is that `WithLatestFrom` drops a source event if `CurrentOfferData` has never emitted. That stream is probably a reactive property that already holds a value, but it is worth a look.

In the avatar code, the setup loop assigns a fresh `GetNpcAvatar` result to `m_offerAvatar[i]` and overwrites whatever was already there. I'll call `releaseOfferAvatar(i)` before creating the new avatar. That release method frees the avatar but leaves the reference in the slot, so a second release call would try to free the same avatar again. It should set the slot to null after `ReleaseAvatar` so that repeated releases do nothing.

A test should first run the existing welcome-back trigger. It should then call `createOfferDatasForMultiple` many times, for example on "Nightclub_1", and assert that `MenuOpen` stays `Menu.None` after each call. That check fails under the current behaviour. Separately, the offer service loop over copied IDs should stop once `OfferOn` turns false, because `TryToAddOffer` can end the offer set partway through the loop.